The setup wizard's step manager is hard to read because of throwaway local names. The sub-step handler builds its status text from `txt1` and `txt2`. `MergeResults` takes `r1` and `r2`, so nothing says which result is changed and which one wins on a duplicate key. Several methods store a value in a temporary only to return it on the next line. I want these spots renamed and simplified so their intent is obvious, with exactly the same behaviour. The same kind of cleanup is also wanted across the configurator cards.

Right now `GetInstallSteps` and `GetUninstallSteps` each build a `List<StepEntity<SetupStep>>` into a local called `steps` and return it on the next statement. The lambdas passed to `RunAsync` for `SetupStep.SqlServerInfo` and `SetupStep.Execution` do the same with a local `r`: they assign the engine call's result, then return it. None of these locals is read anywhere else. Returning the expression directly removes noise without touching what the methods produce. The list contents and their order stay as they are: for install, Welcome through Ending; for uninstall, Welcome, Execution ("Disinstallazione") and Ending.

`SetupEngine_SubStepChanged` is where the naming really hurts. `txt1` and `txt2` say nothing about their roles. In fact `txt1` holds the details text: empty when `args.Details` is null or whitespace, otherwise the details followed by "...". `txt2` is the joiner: "..." when there are no details, ": " when there are. I'll call them `detailsText` and `separator`. When details are missing, "separator" is a slight stretch, because "..." then works as a trailing ellipsis. Still, it is always the piece between the description and the details, so the name fits how it is used. The join order has to stay description, then separator, then details text. It also still happens only when `subStepDescription` is not null or whitespace. An empty description must stay empty rather than turn into "..." alone.

`MergeResults(r1, r2)` changes its first argument in place. It appends the second result's messages to it, and it copies the second result's data entries over any matching keys before returning the first. The names `target` and `source` say exactly that, and the XML summary should say "the source's value" instead of "r2's value". A rename of the parameters only matters to callers that pass named arguments. I'll search for any `r1:` or `r2:` use at the call sites before renaming. Positional calls are not affected. The body keeps the same checks, `HasMessages` and `HasData`, and the same overwrite-by-key assignment. That means a duplicate key still resolves to the source's value and message order is kept.

I'm choosing plain renames and inlining over anything bigger. An example would be an extra helper that formats the sub-step text, or turning `MergeResults` into an extension method. The aim is readability with zero behaviour change, and any structural change would widen what needs checking. For the same reason I'm leaving the long `switch` that picks `subStepDescription` alone. It is already readable, and only the variables around it are poorly named.

The same treatment goes to the configurator cards at the same time. There, names like `result2`, `cfg2`, `resu`, `swap`, `asrsult`, `shourceNode`, `dbSources2`, `messaggio2`, `currentRow1` and `isSaveOrEdit1` become names that describe their content. One `Execute` branch creates a `System.Data.DataTable` that is never used, and I'm deleting it. Each of those edits only renames or drops a dead local. The conditions and the calls they guard stay the same.

Since this is a refactor, tests should pin down the current output rather than anything new. For the sub-step handler, I'd check the exact text for three cases: no details, whitespace-only details (which should behave like none), and real details. That means description followed by "...", and description followed by ": " and then the details with "...". I'd also check that an empty description produces no suffix at all. For `MergeResults`, I'd check that messages from the source follow those already on the target, and that a key present in both ends up with the source's value. The step-list getters should return the same steps in the same order with the same descriptions.